The method that calls the ManageVoices stored procedure keeps its command object in a local variable named Comm4. The name says nothing about what the command does, and it looks like a leftover from numbered copies. I want the variable to have a descriptive name so the voice-management code is easier to read and maintain. Nothing about the database call's behaviour should change.

The code opens a SqlConnection using the DjJoox connection string. It then builds a stored-procedure command for "ManageVoices" and adds three parameters. @VoiceDescription is Char 200 and gets the trimmed description, @VoiceIndex is Int, and @VoiceAction is Char 1. It runs the command with ExecuteNonQuery inside a try block followed by a finally. The command is held in a local called Comm4, which is opaque. The number suggests it was copied from elsewhere rather than chosen for this purpose. This is purely about readability, so I'll rename it to VoiceCommand, which ties it to the voice procedure it drives.

The variable is local, so the rename can't leak outside this method. I just need every reference inside the try block updated consistently: the CommandType assignment, each Parameters.Add and value assignment, and the ExecuteNonQuery call. I'm not touching the parameter names, types, sizes, the Trim on the description, the connection setup or the finally block. That means the SQL sent to the server stays identical. No behavioural test is needed beyond confirming the project still compiles. If any voice add, update or delete path is already exercised, it should behave exactly as before.